When the Iris Ninja device has a non-zero power supply type (TYP_PITAN), the current-threshold settings lose the lower limits that depend on the mA/A mode. Only the zero power-supply case should allow thresholds down to zero. Both initialising settings and reloading them from the device should keep the proper current limits.

In both places where settings are prepared, once from the Settings collection and once after reading TYP_PITAN over modbus, I call ReinitMinMaxPoTok(IsMili) and then ReinitSettingsMinIsNull(powersupply). The comment says a TYP_PITAN value of 0 lets the thresholds go down to 0. So whatever minimums ReinitMinMaxPoTok has just set for the current settings are lost, even when powersupply is false. I should still confirm what it writes when powersupply is false. When powersupply is true, zero minimums are wanted. When it is false, the current limits should win.

The least invasive fix is to call ReinitMinMaxPoTok(IsMili) again after ReinitSettingsMinIsNull, but only when powersupply is false. I could instead change the call order or teach ReinitSettingsMinIsNull to skip the current rows. But other code may rely on its per-row behaviour, so I'd rather not touch it. Keeping the first call is harmless. The same fix belongs in both places so the two paths match. A test should set TYP_PITAN to non-zero, in both mili and non-mili mode, and check the current-threshold Min equals the ReinitMinMaxPoTok limits. With TYP_PITAN at zero, it should check Min is zero.